Two problems need fixing. Converting a date string to Japanese time fails because the time zone lookup uses the id "JST". Converting to Central European time returns Japanese time. Separately, when the user switches language, the Help menu entries for registering a paid licence and for updating the software keep their old text. Dates should come out in the right zone, and every Help entry should follow the chosen language.

Both ToDateTimeJST and ToDateTimeCET parse the string to UTC with ToDateTimeUTC and then call TimeZoneInfo.ConvertTimeFromUtc. Both look up the zone with FindSystemTimeZoneById("JST"). "JST" is probably not a valid system zone id, so the lookup likely throws. Even if it resolved, the CET helper would still give Japanese time, which is plainly a copy-paste slip. I'll use the IANA ids "Asia/Tokyo" and "Europe/Amsterdam". They match the tests, which run with TZ=Asia/Tokyo and expect a UTC 05:06:07 write time to read as 14:06:07 local. Amsterdam carries the European DST rules, and the lookup should handle the summer shift. Whether IANA ids resolve on every host we target, Windows included, still needs a check.

The language-refresh loop walks the Help menu items and sets each Text by matching mi.Name against names in CommonFilenamesAndControlInfo. It handles the licence-info and user-manual entries, but the register-paid-licence and update-software items have no branch, so they never get retranslated. I'll add two else-if branches that map helpToolStripMenuItemRegisterPaidLicense and helpToolStripMenuItemUpdateSW to helpUIRegisterPaidLicense and helpUIupdateSW. Those strings need entries in both the EN and NL language classes. A test should switch to Dutch and check both items show the NL strings. It should then switch to the OS language and confirm the update item shows the English text again.